In ExpressionDialog's OnShowResultClick, the local that records whether an open ResultWindow was already found is named `flag`, which says nothing about its purpose. Give it a name that states its meaning, so the single-ResultWindow logic reads clearly. Behaviour should not change.

Right now OnShowResultClick walks Application.Current.Windows. When it finds a ResultWindow, it sets that window's WindowState to Normal, activates it, sets `flag` to true and breaks. If `flag` is still false after the loop, it creates a new ResultWindow. The name `flag` hides the one fact it stands for, whether an existing window was located. ExpressionEditWindow's OpenButtonClick uses the same pattern and is getting the same rename, so I'll name it `found` in both places to keep them matching.

This is a pure rename of a local within one method: the declaration, the assignment in the loop and the `!flag` check. I won't restructure the loop, for example into a LINQ lookup, because that goes beyond a naming cleanup. A test would still check the existing behaviour: with a ResultWindow open, a second one is never created; with none open, exactly one is created.